Loading recipients fails whenever the Excel or Access source already has a column called "ID", which many lists do. The error comes from the internal row-numbering column, which uses that same name. Such files should load normally, so the mail merge works with ordinary recipient lists.

clsDatasource fills _dtRecipients from the source. After the Fill, AddDataColumnForPrimaryKey appends a key column named after _cColumnNameID, and FillDataColumnPrimaryKey numbers it in read order. Right now that constant is "ID". Any source with its own ID column makes the add fail, and that error is rethrown, so the user cannot load the file at all. I could detect the clash and pick a name at runtime, or rename the user's column. But that would mean every place that reads the key would need the chosen name passed along. A fixed, program-specific name like "SerienmailID" is far less likely to appear in user data and keeps one constant as the only source of truth.

The collision is not removed, only moved. A source that happens to contain SerienmailID still fails the same way, and I am updating the comment to say so. Code that refers to the key column by the literal "ID" instead of the constant probably exists elsewhere and still needs a look. The same goes for anything that shows or exports column names. Tests should check two things: a source with an ID column loads and keeps its own values, and a source with a SerienmailID column still raises the rethrown error.